The preferences-saving and backup-loading code has confusing local variable names. In the preferences writer, the element for the "watchSubDir" setting lives in a local called `hadSub`, which has nothing to do with what it holds. In `loadBackup`, a local named `backupPath` shadows the `backupPath` field and holds the path of the backup XML file rather than the backup directory. This makes the code easy to misread and easy to break when edited. I'd like these names to say what they hold, with no change to behaviour or to the XML that is written or read.

In the preferences writer, each setting gets an XmlElement built with `xd.CreateElement`, given a "value" attribute from `ConfigManager.getInstance()`, and appended to `prefs`. The element for the "watchSubDir" tag, which holds `watchSubDirectory`, is in a local called `hadSub`. Every sibling local is named after its tag, such as `maxRev`, `ignoreHidden`, `startOnLoad` and `hideOnLoad`. So `hadSub` is the odd one out, and it is unclear what it means. I'll rename it to `watchSubDir` so it matches the tag string, and update the creation, `SetAttribute` and `AppendChild` sites together.

In `loadBackup`, the local `string backupPath = Path.Combine(this.backupPath, "backup.xml")` shadows the field of the same name. The initializer has to use `this.` to reach the field. After that line, `backupPath` means the file, not the directory. That is a trap: anyone who later adds code in this method that expects the directory would silently get the XML file path. I'll name the local `backupFile` and switch the `File.Exists` check and the `xd.Load` call to it. I'm only renaming, not changing anything else. I'm leaving `this.backupPath` as it is, because renaming the field would spread across the class. I'm also leaving the uncaught parse failure and the possible null lookups that the nearby comments describe.

Edge cases: none of the XML tag names, attribute names or values change, so existing preference and backup files stay compatible. These are all locals, so nothing outside the methods needs updating. A test should save preferences and check that the "watchSubDir" element still carries the `watchSubDirectory` value. It should also check that `loadBackup` still returns an empty list when "backup.xml" is missing and loads the same entries when it exists.